FileRead decides how to handle a document by comparing the value from CheckFileType against bare hex numbers such as 0x0401, 0x0101 and 0x0003. Nothing at those comparisons says which format each number stands for, and the File_Init comment and the text-file comment repeat the raw numbers too. I want the file-type dispatch and its comments to state the format names, so the code reads clearly and stays in step with the shared type definitions. Behaviour must stay exactly the same.

FileRead calls CheckFileType, closes the handle, and then branches on chktype. 0x0401 goes through the HwpConv delegate. The six values 0x0101, 0x0102, 0x0201, 0x0202, 0x0301 and 0x0302 share one branch that builds a temp text path and sets textDelete to 1. 0x0003 has its own branch that also sets textDelete. 0x0000 is read in place with textDelete left at 0. The code already uses the Define class for RETURN_ERROR, and it probably already holds named file-type constants that CheckFileType is meant to return. So the cleaner fix is to compare against HWPFILE, DOCFILE, DOCXFILE, PPTFILE, PPTXFILE, XLSFILE, XLSXFILE, PDFFILE and TEXTFILE from Define. Adding local constants in this class would create a second source of truth that could drift.

Before switching, I need to check that each Define constant has exactly the value it replaces. For the six-way Office branch, only the set matters, not which name maps to which number. If one of those constants pointed at a different value, though, a format would quietly fall through to no branch. The PDF and text cases are the sensitive ones, because they decide whether a temp file is made and deleted. The two comments should name the formats the same way, so the reader sees HWPFILE and TEXTFILE instead of hex. A test should feed each format through FileRead and confirm it reaches the right branch. It should also confirm a plain text file is read in place and never deleted, and that an unknown type still takes the path it took before.